When player one has chosen a team, the AI opponent in a match can still end up with a skin that belongs to player one's team. The team the AI shows should also match its skin. The AI should always get a different team from player one, with the skin and the shown team agreeing.

In SelectedCarPlayer2, a match picks a random skin rndSkin from GameManager.skins and reads its team as skinIndex. If skinIndex equals skinPlayer1, only skinIndex moves to the next team, with 4 wrapping to 0. rndSkin still points at the skin first drawn, which belongs to player one's team. That means the AI's skin can disagree with the team it reports, and it can look the same as player one. The fix is to set rndSkin to the first skin in GameManager.skins whose index is the new skinIndex, using FindIndex. I prefer this to redrawing at random until the teams differ: there is no loop, and it keeps the current "next team" behaviour. The doc comment needs to say "first skin of the next team".

In the test I select skins[2], which should put player one on team 1. Then I call the private method by reflection about forty times. On every call, teamSelectedNumberPlayer2 must not be 1 and must equal currentIASkin.index. I should probably check that every team has at least one skin, because FindIndex returns -1 when none matches.